When a new profile is added and the selector is notified, the list does not show the new profile, and the selection can end up pointing at nothing in the list. After a profile is added, the list should include it and that profile should be the selected item, so the user sees and works with what they just created.

Right now `ProfileAdded` walks the profiles from `s_NahimicSettings` on the notifying thread. When it finds the matching id, it builds a fresh `NSProfile` into `_profile` there and posts only `PART_ListBox.SelectedItem = _profile` to the UI thread. That wrapper is a new instance, not one of the items in `_profiles`, and nothing reloads the list. So the new profile is missing from the list, and the selection is set to an object the ListBox does not hold. Assigning to the list box directly is not enough, because the item has to exist in the list first.

I'll keep the service lookup on the notifying thread and move everything that touches UI state into the dispatched action. That action builds the wrapper, calls `LoadProfiles()` to refresh the list, and then calls `UpdateSelectedProfile()`. I expect `UpdateSelectedProfile()` to pick the list entry by the profile's id rather than by reference, but that still needs a check. Setting `_profile` inside the action also stops the field from being written off the UI thread. The lambda captures the `profile` loop value, so I need to confirm it still refers to the right profile by the time the action runs. I'll also update the doc comment. A test should add a profile, wait for the dispatcher to run, and assert that the list contains it and that the selected item has its id.